A guided effect throw fails when it has no target creature: it dereferences the missing creature straight away and never starts. It should fall back to flying to the given end point. Separately, finishing early during the lead-out should end the whole throw, not just the current loop.

When `isGuided` is set, the setup reads `otherCreature.creatureTransform` before it checks `otherCreature` for null, so a null creature throws at once. The else branch, meant for the null case, dereferences `otherCreature` again. The block also resets `endPos` to zero, which throws away the end point the caller passed in. I want to take the transform only inside the non-null branch. When there is no creature, I clear `isGuided` so the rest of the coroutine treats it as a plain throw to the original `endPos`. That seems better than inventing a position, and better than forcing a zero vector.

In the lead-out, `CheckPointtoPointFinish` fires the delegate, but the following `break` only leaves the loop. Execution probably continues into later code that could move the object again or finish a second time. Using `yield break` ends the coroutine there. `ThrowObject` has the same pattern and needs the same change. A test should check two things: a guided throw with a null creature reaches the given end point without an exception, and an early finish invokes the delegate exactly once.